On Mono, choosing Landscape in the print options' page setup dialog has no visible effect in the print preview. The preview still draws each page on an upright, portrait-shaped sheet, so a landscape report looks cut off or squeezed and does not show what will come out of the printer. Users who pick Landscape should see the next preview on a sheet that is wider than it is tall. This needs a regression test. The test must return the page setup to Portrait afterwards so that later tests are not affected.

When the print mode is Preview or PreviewDialog, the print code builds a PrintDocument from the data and opens a PrintPreviewDialog on it. The page settings chosen in page setup carry a Landscape flag. On Mono, the preview control appears to size each page image from the paper size alone and to ignore Landscape, so the sheet comes out portrait. On .NET the flag is honoured, so the fix should apply only when Type.GetType("Mono.Runtime") is non-null. In that case, when the settings say Landscape, I give the document a clone of the page settings with Landscape cleared and the paper's width and height swapped under the same paper name. The sheet comes out landscape-shaped without touching the user's stored settings. I take the clone rather than editing pageSettings in place, because changing it in place would flip the saved orientation for later real prints.

The test helper PageSetup currently takes a bool that can only tick Landscape. A test that switches to Landscape has to switch back, so the helper needs to tick either radio button. I replace the bool with an optional orientation string and match the radio button whose text, with the mnemonic "&" stripped, equals that string exactly. Exact matching means "Portrait" cannot match anything else. Callers that passed nothing keep the old behaviour.

The new test inserts a department, opens its search view, sets Landscape through PrintOptions, and then clicks Preview. Inside the modal handler it prints the dialog's document through a PreviewPrintController, the same way the preview control does. It asserts that the first page image is wider than it is tall. A finally block restores Portrait so that shared page settings do not leak into other tests.